The player's role comes back in the saved outfit, but its saved look, meaning the girl chosen and face and nose shapes from the Shaping scene, is not applied. After a restart the character looks default. The kept role should show the saved look too, so shaping choices persist.

When TallenorRoleControl first makes m_CurRole, it marks the object DontDestroyOnLoad, adds the saved dress ids from DressRecord and turns on IsDressRecordActive. Nothing at that point applies the saved shaping data. Loading the game again therefore gives back the clothes but not the face or the chosen girl. The look data probably lives in GameGlobalData.curRoleInfos, and ShapingRoleData has a SetRoleData method that takes a role and those infos. I'll call it right after the dress setup, inside the same one-time creation branch. That way the look is applied once, when the role is made, and every scene gets it for free. The other option is to have each scene reapply the look on entry, which would duplicate work and miss scenes that never do it.

I also need to update the class summary to mention the look. A shaping test should pick a girl and two shapes, restart on the same data folder, and check that the role comes back with them. I still need to check whether curRoleInfos can be empty on a fresh save.